The tests give no assurance that changing the HTML5 reading options, such as turning on line height and picking a large one, rewrites the open chapter with the new style while keeping the reader on the same page. The line-height choices should also act like a radio group, so clearing an unselected one leaves the current choice alone. The existing tests share static settings and one leaves the internal-CSS flag switched on for later tests. Navigation steps can also be checked while a chapter is still loading. The tests should cover the options behaviour and start from a known state each time.

The test class constructor points `SettingsController` at a temp folder and resets `IsHtml5` and `IsSetCurrentPage`. It leaves the CSS and line-height settings alone. They are static, so whatever one test leaves behind carries into the next. The paging test sets `IsUseIternalCss = true` partway through and never restores it. Any test that runs after it sees internal CSS on, and a test that runs before it sees it in whatever state the process began with. I want the constructor to fix all three: `IsUseIternalCss` true, `IsUseLineHeight` false and `LineHeight` "medium". The stray assignment in the paging test then goes away, because the constructor already covers it and every test starts from the same baseline.

The navigation checks wait on the current URI, the chapter title and the selection marks. Chapters load on other threads, though, so the URI can already point at the next chapter while its file is still being written. A later step can then act on a half-finished chapter. Adding `!reader.IsDownloading` to each `Until` after `NextChapter` and `PreviousChapter` makes each step wait for both the load and the marks. This is more reliable than adding a second wait afterwards, because the two conditions are checked together.

The main gap is the options view model. The new test turns on HTML5, opens a book, attaches a browser view and sets `CurrentPage` to "2". It builds `Html5OptionsViewModel` on the reader, then sets `IsUseLineHeight` and `IsLargeLineHeight`. Right after that it reads the chapter file at `CurrentUri` with no wait. That assumes the option setters rewrite the chapter synchronously, which I still need to confirm in the view model. The file should contain "line-height: 1.8 !important", and it should still contain "var page = 2,". That shows the page number is written back into the page script instead of resetting to the first page. `SettingsController.IsSetCurrentPage` should stay false, so applying options does not count as jumping to a stored page.

To see how often the browser reloads, the test view's `Refresh` has to count its calls instead of doing nothing. I expect two refreshes, probably one for each option change. If the view model turns out to refresh once per batch or three times, that expectation needs another look rather than being forced. Keeping the count exact is worthwhile, because it catches a refresh storm and it also catches a rewrite that never reaches the browser.

Last, the radio-group edge case. With large line height selected, setting `IsSmallLineHeight` to false must leave `IsLargeLineHeight` true. Binding usually sends false to the button being deselected, and a setter that clears the current value on any false would lose the user's choice. This stays a test-only change, as long as the view model already behaves this way. If any of these assertions fail, the view model needs fixing rather than the tests.